The dialog service's message-box helpers have had their optional parameters renamed. The options callback is now `dialogOptions`, and the button-setup callback is now `btnYesSetup`. Callers that still pass the old named arguments (`options:`, `messageBoxButtons:`) no longer compile. The voucher dialog content's serial validation uses the old names in every error path: serial not found, non-issued, already sold, and connection error. These call sites need to match the current dialog API so the project builds again. Each message box must behave the same as before: Enter confirms, and the single button is an OK button.

In `DocumentVoucherDialogContent<TItem>`, the serial validation shows a `DialogService.ShowMessageBox` in four failure cases: an empty `selectedSerial`, a non-issued serial, a sold serial, and the catch-all connection error. Each call passes a title, a message, `Common.GetButtonsbtnOk()` as the button text, and two named lambdas. One sets `EnterConfirms = true` on the dialog options. The other sets `ButtonType = SDialogButtonType.OK` on the button. Those lambdas are bound by the names `options` and `messageBoxButtons`. The message box method now exposes them as `dialogOptions` and `btnYesSetup`, which is what breaks the build.

The fix is to rename the named arguments and leave the lambda bodies exactly as they are. Call sites elsewhere are moving the same way: `okText` becomes `yesText`, `yesAction` becomes `btnYesSetup`, and `options` becomes `dialogOptions`. That suggests the service now names its single confirm button consistently as the "yes" button across the message-box variants. I could switch to positional arguments to avoid depending on parameter names. But the parameter order of the optional callbacks isn't something I want to rely on, and named arguments keep the intent readable, so I'll stay with names.

Nothing else in this method depends on the rename. The `SearchBox?.SetValueAsync("")` resets and the `return false` paths stay in place, and so does the final `return true`. I should still check the rest of the project for leftover `options:`/`messageBoxButtons:` usages. The related `Focus()` to `FocusAsync()` rename on input components is handled in other dialog contents. No new test logic is really needed because the compiler checks the rename. A test worth keeping is one confirming that an unknown serial still shows the "not found" message box with Enter confirming and the lookup returning false.